The annotation property that holds an annotation's bounding box on the page is named ToggleServer, which tells readers nothing about what it is. Every appearance builder and the redaction code read it to get the box. It should be called Rectangle, so that code using annotation geometry says what it means.

The redaction code collects the areas to redact from each PdfRedactionAnnotation on the page by reading ToggleServer. It does this in the loop over all annotations and again in the single-annotation overload. That property is the annotation's PdfStandardRectangle, the same value the appearance builders use for width, height and the IsZeroArea early return. Nothing is broken in behaviour; the problem is only the misleading name.

I am renaming the property itself to Rectangle instead of wrapping it in an alias, so there is one clear name. That means the base property, every override that rebuilds the appearance in its setter, and every read site have to move together. This includes the widget field classes, the annotation appearance generators and these two redaction call sites. Any other overrides or callers probably need the same update, and the build will flag any I miss. Because this is a pure rename, the existing redaction tests should still pass unchanged. A useful check is that redacting an annotation still covers exactly its rectangle.